The shared data loader's dictionary overloads receive the caller's dictionary by value, so whatever the null check at their top does, any new dictionary it creates never reaches the caller's field. The chat table loader and other callers should keep whatever dictionary the loader ends up filling.

Today both dictionary overloads of _Load take a plain Dictionary parameter, and the three-argument one starts by testing whether dic is null. Because the parameter is passed by value, any dictionary made in that branch stays local and the caller's field is left null. The chat loader avoids this by allocating m_EmoticonDic, m_EmoticonGroupDic, m_SkinDic and m_ColorDic just before each call. That is fragile, and it hides the problem from anyone who forgets. I am changing both overloads to take the dictionary by ref, and the two-argument one forwards it by ref too, so the loader can hand back the instance it actually filled.

Every caller of these overloads must now pass ref. In the chat loader those arguments are fields, so that is allowed. A caller that passes a property or a read-only field will not compile, so the other callers still need a look. The four chat tables must still be read in file order, and the emoticon build must still run after m_EmoticonDic is filled. A test should load a table into a null field and check that the field ends up non-null and holds the expected rows. It should also check that the first row of a repeated key is still the one kept.